When the receive thread produces results faster than the game loop drains them, the single-writer/single-reader receive queue silently loses everything. With enough results pending, the queue looks empty to the reader. Every result should survive, in order, however far the reader falls behind.

Enqueue in ReceiveResultQueue_NoLock writes into array_[wIndex_] and advances wIndex_, wrapping at N. It never checks whether the ring is full. Emptiness is judged by wIndex_ equalling rIndex_, so if the writer gets a whole ring ahead, wIndex_ lands on rIndex_ and Dequeue reports nothing pending. The writer then keeps overwriting slots the reader has not consumed. I will keep one slot free. Before writing, Enqueue spins with a 1 ms sleep while (wIndex_ + 1) % N equals rIndex_, so the writer waits for the reader and never catches it. A lock or a growable buffer would defeat the point of a lock-free ring with one producer and one consumer. Blocking the socket thread briefly is better than dropping data. The doc comment on Enqueue needs rewriting to describe the wait.

The test should run a background writer that enqueues 600 results numbered by bytes, more than the ring holds. It lets the writer run ahead for a while before reading anything. Then it drains with a deadline and asserts the exact sequence 0 to 599, which pins both that nothing is lost and that order is kept.